The test helper that simulates a finger swipe fires all of its move events at once, with no time passing on the main loop between them. Gestures that rely on time passing during the drag, such as pulling the overview handle and letting it settle, cannot be tested this way. Swipes need an option to behave like a real, held drag.

Today Swipe maps the point into the view's window and dispatches a Down, then up to ten Move events whose timestamps advance by 100 ms, then an Up. The events are dispatched back to back, so nothing queued on the main loop runs between moves. Anything that reacts during the drag, such as animators, posted callbacks or velocity-driven settling, never gets a turn. That is probably why a test of pulling the overview handle down a short or a long way cannot tell the two outcomes apart.

I'll add an optional held parameter that defaults to false. When it is set, each step first pumps the main loop for 100 ms and then sends the move, so the drag takes place over real looper time and the pumped time matches the timestamps. Leaving the default off keeps Touch and every existing Swipe caller unchanged. Pumping only in the move loop means a plain touch, where dx and dy are both zero, stays instant. The home-screen test then swipes the drag handle 0.1 and 0.5 of the home height with held set. It checks that the overview goes Gone after the short pull, and that after the long pull it is Visible with a positive TranslationY.